This C# file doesn't compile. The using alias that maps Diary to WorkBook.UI.Models.Diarys.Diary points at a namespace no part of the build provides. So does the using for RadiantQ.Windows.Controls.Grid.Columns. The file should build cleanly against the assemblies that are actually referenced.

The head of this file already has several usings commented out with the note "(namespace held by no part)". WorkBook.Client.Infrastructure.Helpers and WorkBook.UI.Services are two of them. Two more directives still break the build the same way: the alias of Diary to WorkBook.UI.Models.Diarys.Diary, and the import of RadiantQ.Windows.Controls.Grid.Columns. Nothing referenced supplies either namespace, so the compiler stops on them. I'll comment both out in the same style and with the same note as the others. Deleting them outright would break from how the file already records unresolved namespaces.

One risk is the body of the file. If it names Diary, or a grid column type, those references still won't resolve. That needs a check, and if it happens they need handling there, probably by qualifying them through a namespace that does exist. RadiantQ.Windows.Controls and its Gantt namespace stay imported, so column types that live in those may still resolve. The test for this is simple: the file compiles with no unresolved-namespace or missing-type errors.